Other code and data in the leased-line entity layer refer to enum members that don't exist yet. These are the Chinese status names 启用 and 已作废, an extra print type for package labels on consignment bills, and recharge options for online banking and Alipay. Because the names are missing, those references fail. They should resolve to the same values and descriptions as the members they stand for.

The status enum currently has Normal = 5 as its last member. The payment enum ends at OnlineBank = 25, and the print-type enum ends at FrmWatillbXieYiPrint. Callers elsewhere probably use other names for the same concepts. A status switch is written as 启用/已作废, and the recharge page's options are named PayPal and CloggingGroup. The package-label print has no print-type member at all. The cleanest fix that keeps stored values unchanged is to add aliases: 启用 = Normal, 已作废 = Invalid, PayPal = OnlineBank, CloggingGroup = AliPay. Each alias carries a matching Description, except CloggingGroup, which gets "支付宝充值". Renaming the existing members would break current users, so aliases are the better route. The other entity enums are gaining aliases in the same way.

ConsignmentBillPackageInfo is a genuinely new member. It gets the next implicit value after FrmWatillbXieYiPrint, so I need to check that nothing persists print types by ordinal in a way that could collide. Aliases share an underlying value, so ToString and description lookup may return either name, and callers that use a description helper should be checked. Duplicate EnumMember values may also matter for WCF serialization; that needs a look. A test should confirm each alias equals its target value and that the new print type resolves.